The friend panel still asks the GUI manager for its localized text: role-type names, the delete-friend, already-added and empty-search confirmations, the visitor share notice, message-box button captions and the gift-record line. Language lookup belongs with the data layer, which other panels already call for localized names. While the friend panel goes through the GUI manager instead, it depends on GUI-side language handling that the project is moving away from. The panel should get every localized string from the data layer, with the text players see unchanged.

The friend panel fills its labels by calling GuiManager.GetSingel()._GetLanguageString with fixed string ids. The role-type name is set in five places, from the friend list and its detail view to the search result and the two further list builders, each with the same if/else chain: nRoleType 0 through 4 map to ids 28231 through 28235. Message boxes built with MessageBoxPanel.GetSingel().Pop take a body id (28900 for delete, 28901 for an already-present friend, 28902 for an empty search, 29031 for the visitor share notice) and two caption ids, 28129 and 28039. The gift record line puts id 28612 between NGUI colour tags.

The reason to move is that localized text is a data concern. Other code in this round already resolves names through DataManager.GetSingel(). NPCDialogPanel calls GetLanguageString and AdaptationLabelLanguage on it, and PropertyViewEntitySys calls GetLanguageString on it for monster and NPC names. The friend panel is one of the callers still going through the GUI manager. I want it on the same source as everything else. Then GuiManager does not have to carry language lookup just for this panel, and the language tables are read through one path.

The change itself is a receiver swap: every _GetLanguageString call moves from GuiManager.GetSingel() to DataManager.GetSingel(), keeping the same ids and the same surrounding logic. I considered leaving a forwarding method on GuiManager so callers need not change. That would keep two ways of reaching the same strings, and the aim is to remove that ambiguity. I also considered folding the five repeated role-type chains into one lookup. It would be tidier, but it widens a mechanical change into a behavioural one, so I leave the chains as they are. Calls that really are GUI work stay on GuiManager, such as GetHeadPic for the head icon sprite, and the MessageBoxPanel usage stays as it is.

The edge cases are the ones the current code already has. A role type outside 0 to 4 matches no branch, so the label keeps whatever text the template or previous item left. I must not add a default branch by accident. The gift record still closes both colour tags with [-], and the string from 28612 sits between the two coloured spans exactly as before. The visitor branch still pops a message box, and the Facebook branch still calls SDKShare. Only the string source changes.

Beyond this file, other callers of GuiManager's language lookup probably need the same treatment. I still need to search the project for remaining _GetLanguageString uses on GuiManager. I also need to confirm that DataManager exposes _GetLanguageString with the same signature and return behaviour for a missing id, not only GetLanguageString. If the two differ in how they treat unknown ids, the panel would show different fallback text. The same round renames enum members and adds a second argument to ShowPanelObj in other files, so the whole project has to build together.

A test should pin down that each role type from 0 to 4 produces the same label text as before for a loaded language table. It should also show that an out-of-range role type leaves the label untouched. The delete, duplicate and empty-search message boxes should show the same body and captions. The gift record string should match its previous format character for character, colour tags included.